The firework spawner launches one firework more than HowmanyTimes asks for. It can also pick a prefab index one past the end of FireworkPrefab, because Random.value can return 1. Exactly HowmanyTimes fireworks should launch, and every launch should pick a valid prefab.

In Update, TimeCounter accumulates deltaTime. Once it passes Trigger, a firework is spawned as long as EffectCounter <= HowmanyTimes. The counter starts at 0, so that test lets HowmanyTimes + 1 launches through. Using a strict < gives exactly HowmanyTimes. The prefab index comes from Mathf.Floor(Random.value * FireworkPrefab.Length) cast to int. Random.value is inclusive of 1, so the index can equal Length, and indexing the array with it would go out of range.

I could clamp that result, but the integer overload of Random.Range(0, Length) already excludes the upper bound. That states the intent directly. If FireworkPrefab is empty, the array access after the call probably still fails, so I leave that case as it is. A test should count spawns over a long run and expect exactly HowmanyTimes. It should also check that a draw of 1 never produces index Length.